The suggestion field is not usable today. Placed on a page or in a list cell, it never assembles its text box and suggestions button, so there is nothing to type into and no menu of suggestions to choose from. I want it to show a text field with a small "Vorschläge" button beside it that opens the suggestion menu. Tapping that button inside a list row must not act on the row. The control should also work before a source property name is set.

The class derives from Grid and already refers to a text box `_text`, a button `_knopf`, a flyout `_menue` and a binding `_b`. Nothing seems to put them into the grid or connect them, so the control draws as an empty grid. `Liste` also starts out null, so any code that reads it before it is assigned probably fails or needs null checks. I'll give it a default of "" and add a constructor that builds the layout. The grid gets a star column for the text and an auto column for the button. The text box gets `MinWidth` 0 so it can shrink in narrow list cells, and the button gets padding, a small left margin and vertical centring. The flyout goes on the button, and `MenueOeffnet` hooks `Opening` so the menu is filled only when it opens, probably through `Fuellen`. That handler still needs a look.

The `Feldbindung` gets an empty refresh callback. The text box already shows and writes what the user types, so the binding only has to write a choice made from the menu. Its own display refresh would fight the typing. Setting `Tapped` to handled on the button keeps a tap from selecting or triggering the row in the cell view. The button gets an automation name and a tooltip because it has no visible label.

A test should check the two columns, that the button sits in column 1 with the flyout attached, that `Liste` defaults to an empty string, and that a tap on the button does not reach the parent.